In SaturationBG, the background color-filter job is built into a throwaway IEnumerator variable and then passed to BackgroundWorker.SpawnJob on a separate statement. This adds clutter to an already dense method. Tidy it into a single direct call, with no change in behavior.

Right now the code creates the ShaderColorThread enumerator with the texture width and height, the filter texture height, the base pixels, the bound, and a callback that assigns outputs. It stores that in a local called tmp and only then hands it to BackgroundWorker.SpawnJob. The local exists for nothing else. Nothing else reads tmp, and the enumerator is not started early. Creating an iterator does not run its body until SpawnJob drives it, so passing the call expression straight into SpawnJob does the same work in the same order.

I'll nest the ShaderColorThread call, with the lambda as its final argument, inside SpawnJob and drop tmp. The closure still captures outputs. The loop after it, which waits frames while outputs is null, is untouched. Argument evaluation order matches the old two-step version. I'm checking only that the closing parentheses line up so the lambda stays the last argument of ShaderColorThread and does not become a second argument to SpawnJob. Since this is pure refactoring, no new test is needed. The existing check that finalTex is filled after the wait still covers it.